CommonPageViewModel can be created without any services. A page built that way quietly skips navigation, the logbook lock check, alerts and the logout message. Every page should get the full behaviour, so a page can no longer end up half-working without anyone noticing.

Right now CommonPageViewModel has a parameterless constructor that passes null to the BasePageViewModel base. Its doc comment says that without services there is no navigation, no lock check, no alerts and no logout message. Because that constructor exists, OnAppearing has to guard with a null check on _logbookService before it calls RefreshLogbookLockAsync. Any page that uses the bare constructor therefore never learns whether the logbook is locked, and IsLogbookLocked stays false. I'm removing the parameterless constructor so the services become mandatory. Then OnAppearing can call RefreshLogbookLockAsync().Forget() without the guard. I'd rather do that than keep the null checks spread through the class, because the checks hide wiring mistakes instead of exposing them.

Other code needs to follow. Any page, XAML design-time binding or DI registration that currently calls the parameterless constructor must switch to the service-taking overload. I still need to search for those callers, and probably for subclasses that chain to the bare constructor. Null checks on the other services elsewhere in the class may now be dead code and are worth a look. A test should build the view model with the logbook service mocked, call OnAppearing, and assert that the lock state is queried and that IsLogbookLocked matches the result.